When a process template is copied, the copy does not keep the original's default motion type. A user who set the original to Joint gets a copy with a different default and has to set it again. The copy should carry over the same default motion type as its source.

The copy test already checks several things. The enabled flags come out as false, false, true. The definition holds "Glue1" and "Glue2". The copy's Linear instruction template is a separate object from the original's. Nothing checks ActiveMotionType, so a copy that falls back to some other default goes unnoticed. The fix itself belongs in the copy code. Here I pin it down with an assertion that glue.ProcessTemplates[1].ActiveMotionType is MotionType.Joint.

That assertion only means something if the source has a non-default value. The fixture builds glue1 from the three templates and sets only its Name. I don't want to rely on whatever the RsProcessTemplate constructor picks, which is probably not Joint, so the fixture will set glue1.ActiveMotionType to Joint explicitly. Other tests probably share this fixture. I still need to check that none of them depends on glue1's motion type staying at the constructor's default.